Two Transition objects that Equals treats as the same can still produce different hash codes. That breaks dictionaries, hash sets and Distinct/GroupBy over transitions: duplicates are not merged and lookups miss. The hash code needs to follow the same equality rules as Equals so that equal transitions always hash alike. The comment that documents this mismatch should then describe the agreement between the two instead.

Equals on Transition deliberately ignores Protein and the locators, and it compares RawTimesMin and RawIntensities only by their lengths. GetHashCode, however, XORs in Protein.GetHashCode() and the array references themselves. Arrays hash by reference, so two transitions with identical contents but separate array instances almost always hash differently, and differing Protein values do the same, even though Equals returns true. The existing comment even admits this. That violates the Equals/GetHashCode contract.

I could widen Equals to match the hash, but the comment says leaving those fields out is intentional, so the fix belongs in the hash. I drop the Protein term and hash RawTimesMin.Length and RawIntensities.Length rather than the arrays. I also need to check that no locator field feeds the hash, since the part of the hash expression I haven't read may include one. Hashing the lengths keeps the dependency on the arrays consistent with Equals. If either array can be null, the Length access would throw, though the old code would too, and Equals presumably already reads Length. I'll reword the comment to say the hash uses the same fields in the same way. A test should build two transitions with different Protein values and distinct but equal-length arrays, assert that Equals is true and that the hash codes match, and check that a HashSet collapses them into one entry.